After organizing a work, the check that the upload landed fails whenever the folder listing returns movie.nfo or the poster with different letter case. This leaves works stuck at "retry later" even though the files are there. The existence check should ignore case.

Once the NFO and poster are uploaded, WorkOrganizer lists each target cid with GetEntriesAsync. It then requires an entry named exactly "movie.nfo", and, when posterBytes is set, one named exactly posterName. If either is missing, it throws the InvalidOperationException saying verification hasn't found all the artwork yet. The comparison uses ==, so case matters. If the listing reports a name in a different case, the check never passes and the organization status never reaches "整理完成". I'm switching both lookups to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal fits these file names better than a culture-aware compare.

The null-poster path stays the same: the poster is only looked for when posterBytes is non-null. The status update after a successful check is unchanged.

A test should pin two cases. An entry listed as "Movie.NFO" plus a poster in different case should let verification pass. A truly absent file should still throw.